The display code fails to build or run because it refers to things that nothing supplies. It uses the instrument connections (GPIB devices, the serial port for the current device), simulated module numbers, a module query step, a synchronous GPIB write, a session wrapper for the handle table and the main window that runs memo writes. The display should use the connections the comm layer has already opened, not open its own. Simulation mode should work with no instrument attached.

The display class already defines the GPIB write delegate and a `GPIBWrite` routine, but the rest of the file probably calls names it never declares. These include `device`, `serialPort`, `moduleRWSemaphore`, `Module1` to `Module4`, `QueryCommand`, `WriteGPIBSync`, an `nVISA` session type and `my.MainWindow.MainPopup`. The new `CommClass.procCommands` layer keeps its connections in static arrays indexed by device (1 is the load, 2 and 3 the extra GPIB units). Every caller builds a fresh `procCommands`, so the connections have to live in those arrays, not in any one instance. So I point the display's `device` field at `procCommands.device`. I make `serialPort` a property that reads `procCommands.serialPort[globalVar.iDeviceComm]` each time, so it follows whichever device is current. Opening sessions a second time here would contend with the comm layer for the same port, so I reuse the comm layer's connections.

`nVISA` wraps a number taken from `globalVar.vhandle` and writes through `WriteData` with that index. This works because `OpenConnection` stores `vhandle[dev] = dev`. The array has to exist first, so `InitializeArrayVar` now allocates `vhandle` with five entries. `OpenConnection` still checks it for null. In simulation, `QueryCommand` just sends an empty write through `WriteData` and stores the code in `globalVar.sIoStatus`. `WriteGPIBSync` forwards to `GPIBWrite`. A static `Semaphore(1,1)` serialises module reads and writes. `MainPopup` returns `Application.Current.MainWindow`.

There are some edge cases. `CloseConnection` nulls array slots, so device entries can be null after a close. `Application.Current` may be absent outside a running WPF app. Tests should check that `nVISA.Write` reaches the right device index. They should also check that `QueryCommand` under bus 0 sets `sIoStatus` without any I/O, and that `serialPort` tracks changes to `iDeviceComm`.